When an administrator uses "work as" on her own account, the client reports that she is impersonating someone, because she receives a fresh token. That indicator should depend on whose account is active. Also, a sign-in that still owes a password change is saved as a restorable session. It should be kept only after the password is actually changed.

Today `Impersonating` is true whenever `SuperToken` is set and `Token` differs from it. On success `WorkAs` switches to the token the server returns, so an administrator who works as herself (uid 13 in the sign-in test) gets a new token and is treated as impersonating. The real question is whose account is active, so I'll record the admin's uid as `SuperUid` on the first `WorkAs`, compare it with `Auth.Uid`, and save and restore it through `SessionStore` next to `st`/`sn`. Otherwise a restored session would compare against 0. I also need to check whether the failure path in `WorkAs` and the other places that clear `SuperToken` should reset it.

Right now `Begin` saves the session even when `MustChangePassword` is set. I'll clear the store in that case and save it from `ChangePassword` after a 200 response. The tests should pin down `TryRestoreSession` returning false before the change and true after it, plus `CanSwitchUser && !Impersonating` after working as self. The one-second delay probably makes sure the server issues a different token.